The recent-books list and the next-page flow misbehave. Deleting a selection that includes the last row of the recent list removes that row, though it should stay. Going forward does not fill the metadata page from existing XML in the destination. And when a recent book's folder is gone, the user sees the "new file list" notice but stays on the first page instead of moving to the metadata page.

In `deleteToolStripMenuItem_Click` I walk `lsvRecent.SelectedItems` backwards and call `RemoveRecentAt` on every selected index, with no exception. I will skip any index that is not below `lsvRecent.Items.Count - 1`. The last row is probably a fixed entry and not a real recent book, so it should never be removed. I keep the existing follow-up: `capcon.LoadSetting()` and `LoadRecent()` still run afterwards. A test should select a mix of rows that includes the last one, delete, and check that only the real entries are gone and the last row is still there.

In the next-page handler, the comment says `LoadMetaXml` runs before `CheckDupName` and `CheckDupFolder`, but the code calls `CapPropMode()`. I will call `LoadMetaXml()` instead, which matches the comment. I still need to check whether anything relied on `CapPropMode` running at that point. In the branch where a recent book is not being replaced and `LoadFileList()` returns false, the message already says a new file list will be created, yet nothing changes the page. I will call `SelectPage(1)` after the message box and update the comment to match. A test should check both outcomes: page 2 when the folder exists, page 1 after the notice when it does not.